In the maintenance history form, checking the description filter while the employee filter is on leaves both boxes unchecked, so the description filter cannot be used. It should switch cleanly to the description filter. Delete with no line selected should also explain itself instead of attempting anything.

The two filter handlers each clear the other box unconditionally. When the employee filter is on and the user checks the description box, chkFilterDescription_CheckedChanged clears chkFilter. That fires chkFilter_CheckedChanged, which in turn clears chkFilterDescription. The box the user just checked ends up unchecked again, and the description filter never takes effect. I want to keep the mutual exclusion but break the cascade, so each handler clears the other box only when its own box is being checked. The handler that fires because its box was unchecked then leaves the other alone. That is simpler than detaching events or adding a reentrancy flag, and it still works when either box is unchecked on its own.

In btnDelete_Click, the top row of the selection can sit above the fixed rows when nothing real is selected. I'll guard against TopRow below Rows.Fixed, show "No Line has been selected, please try again." and return before the try block.

A test should build the form without its constructor and use a grid whose first entry is selected. Checking the employee box should leave the ANN rows visible. Checking the description box afterwards should uncheck employee, keep description checked, and leave the UNION rows visible.